The item template code in the EvvoDex views builds its overlay layouts and labels with generic, numbered variable names such as stackLayout, stackLayout1, label2 and label3. When reading or editing the template, you cannot tell which element shows the kilometres, the location, the price or the description without tracing each binding. The variables should say what they hold, so that future layout tweaks are easy to make and to review. Rendering, bindings, styling and grid placement must stay exactly as they are today.

The template builds a Grid called template_root. It adds a cached image, then four StackLayout/Label pairs, then a button stack. Each overlay pair is a StackLayout with padding, alignment, background and sometimes opacity, placed with Grid.SetRow and Grid.SetColumn. Each holds one Label bound by SetBinding to a property: "Km", "Location", "Price" and "Description". The pairs are named stackLayout/label through stackLayout3/label3. That is the whole problem: the names carry no meaning. To find out which block renders the price, you have to read down to the binding path.

I'll rename each pair after the property it binds to. kmLayout and kmLabel go with "Km", locationLayout and locationLabel with "Location", priceLayout and priceLabel with "Price", and descriptionLayout and descriptionLabel with "Description". These follow the style of buttonStack, which comes just after them and already has a descriptive name. Naming by binding path rather than by position, such as top-right or top-left, keeps the names accurate if the alignment options change later.

I could instead pull the repeated overlay construction into a helper that takes a binding path and colours. The four blocks look alike, but they differ in the details. The km and location layouts use black at 0.5 opacity. The price layout is transparent and its label carries the black background and yellow text. The description layout sets a vertical orientation and a row of 1 with no column call, and its label uses NamedSize.Large on tablet where the others use NamedSize.Title. A helper would need enough parameters to cover all of that, and it would raise the risk of a change in behaviour. Renaming keeps this a purely readable change, so I'll leave consolidation for later.

The edge cases are mechanical but easy to get wrong. Every use of each variable has to be renamed: the initializer, the Grid setters, the SetBinding call, the FontSize OnIdiom reassignment, the Children.Add into the layout, and the Children.Add into template_root. Missing one would either fail to compile or, worse, attach a label to the wrong layout if an old name still resolved. Because all the old names disappear together, any leftover reference should be a compile error, not a silent misbinding. The order of the template_root.Children.Add calls must stay the same, because z-order in the shared row 0 cell depends on it. The price label is added last among the three overlays there and so sits on top.

None of these are fields or public members. They are locals inside the template lambda, so nothing outside this file should need to change. I'll still search the project for the old names in case something was copied elsewhere. The binding path strings stay untouched, so the view model contract is unaffected.

A test, if there is UI test coverage, should build the template and check that template_root has the same children in the same order, with each label bound to "Km", "Location", "Price" and "Description" in turn, and with the same row and column values. In practice a successful compile plus a visual check on a phone and a tablet idiom should confirm the rename changed nothing.